Packing the database first copies it to a dated backup folder, and that copy opens the Windows copy-progress window and its own error dialogs. Unattended runs, including automated tests of the Management screens, stall there. The copy should run silently, with any failure surfacing as an ordinary error.

Before packing, the routine builds strBackup from the backup folder plus the date and a colon-free time. It then calls My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs. That option hands the copy to the shell, which shows its own progress window and error prompts. Those windows are not the program's frmMessageBox or input boxes, so a test helper that answers dialogs by scanning Application.OpenForms cannot reach them. The restore form makes the same call before restoring, so I am changing both places alike. I am using the plain overload rather than some other UIOption, because any shell UI has the same problem.

Without the shell UI, an existing destination file or a failed copy throws instead of prompting. The folder name includes seconds, so a clash is probably rare. The copy happens before the Try that wraps PackDatabase, so I still need to check what catches an exception from it. A test should pack from Management and find the backup file in the dated folder, with no unanswerable window left open.